The camera style picker in CameraController takes two parameters named only x and y. Callers and readers cannot tell from the signature what each one means. One is the choice of the next style outside a challenge. The other is a round number that gets overwritten by the game's current challenge round. The parameters should have names that say what they are, and the doc comment should match, so the method can be read without tracing every call. Behaviour must not change.

Today randomCameraMode(int x, int y) does two things. In the challenge game state it logs the incoming y, then replaces it with GameController.GetInstance().ChallengeRoundNumber. It switches on that value, with rounds 1 to 3 mapping to fixed styles and later rounds keeping the current style. Outside a challenge it looks at the current runningCameraMode (Swing, SelfRotation or ReleaseMode) and switches on x to pick the next one. Nothing in the names x and y says any of this, and the summary comment has to explain them.

This is a pure rename: x becomes choice and y becomes roundNumber, with every use inside the method updated. The doc comment also changes to say that roundNumber is read again from the game, which matches what the code actually does. I am not dropping the second parameter, even though its passed-in value is only logged before being overwritten. Removing it would change the signature and force updates at every call site. Whether that should happen is a separate question that needs a look at the callers. C# parameter names only matter to callers that use named arguments, so I will check for any that pass x: or y:. I keep the log text "-- y=" as it is, because changing it would alter output that someone might be matching on.

No test can observe a rename, apart from compiling. If coverage exists, it should confirm that the same inputs still produce the same runningCameraMode both inside and outside a challenge.